Several EIP decorators in the communication adapter wrap configuration lookups and literal arguments in casts that add nothing. Examples are (ushort) around the byte returned by CaArguments.GetCommand when sizing request buffers, (byte) on literal zeros, and (uint)40 for ReadOrderKey. They clutter the code and hint at type conversions that do not happen. Remove them without changing any behaviour.

In the config write path and the end-of-transfer close request, the decorator sizes a byte array from CaArguments.GetCommand for "cfgReadWriteLength" and "dataTransferredLength", and wraps the result in a (ushort) cast. GetCommand's result is assigned straight into request[1] elsewhere, so it probably returns a byte. Widening a byte to ushort only to feed it to an array-size expression gains nothing, because C# accepts the byte as a dimension directly. The allocated length stays the same. I drop the casts and keep the call, argument names and buffer use unchanged. Rewriting to an explicit int temporary would only add noise.

The same cleanup applies in the companion decorators. The (byte) on packageSize, which is already a byte, goes. So does the (int) on the defaultFrameSize lookup, which becomes an implicit widening. The (byte)0 literals to GetStatus can go because constant zeros convert implicitly, though I still need to check that no GetStatus overload makes that ambiguous. (uint)40 for ReadOrderKey also goes. Every result is identical, so the only check is that it compiles and existing tests still pass unchanged, especially the buffer lengths for the close request.